The save/load tests cover file contents but nothing proves that saving from the in-trail options screen and later choosing Continue on the menu brings that run back. We want coverage of that loop, since a broken Continue silently loses the player's progress.

The existing tests in this class write and read the save file directly, and one checks that loading without a file leaves the values alone. None of them drives the real path a player takes. That path goes from the trail, through wButton[2] to Options, then optionButton[3] back to the Menu. The player then picks menuButton[0] and playTypeButton[1] to continue. I want an end-to-end test that sets a distinctive run with SetRun and saves it that way, waiting with SaveDone. It then overwrites every value but one with a different run, so a restore that quietly kept the in-memory state would fail. Finally it continues and checks the original values come back.

One quirk needs pinning. Loading a run resets your own character's mood to a full 255, so I assert that directly on character[4]. I then set it back to 180 before comparing the whole run with AssertRun. The test ends with MenuStart so later tests start from a known state.